Saving to a file that already exists fails, because the save routine refuses to overwrite the target. Users who save twice to the same path get an exception. Each save should replace the earlier file. A failed save should not leave stray temp files behind.

Right now the method writes the XML to a file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws when the target already exists, so any save after the first one fails. When that happens, the File.Delete of the temp path never runs, so an orphaned temp file is left behind. The comment even presents the no-overwrite behaviour as intended, but for a save that is exactly the bug.

My fix is to delete an existing target before the move. I also want the temp-file cleanup to sit in a finally block, so it runs whether the move succeeds or throws. After a successful move the temp path is gone, and File.Delete does not throw for a missing file, so the finally is harmless in that case. One gap remains: between the delete and the move there is a moment with no file at the target. I could use File.Replace to avoid that, but I'm keeping the simpler sequence here. Tests should cover saving twice to the same path, checking the second write's contents. They should also check that no temp file survives a failed move.